On Mono, the service host that is built for a hosted service object fails to open whenever the optional core status web endpoint is configured next to the net.tcp endpoint. The server should start on Mono with both endpoints working. A factory-level way for callers to reach the server's published events is also wanted. A plain factory has no event client, so it should answer with nothing.

Today the host for a singleton service instance is a WebServiceHost. It gets the non-secure net.tcp endpoint and, when a core status web page URL is configured, a WebHttpBinding endpoint at that address. On Mono, WebServiceHost applies WebHttpBehavior to every endpoint, the net.tcp one included, and opening the host then fails. I will build a plain ServiceHost instead and add WebHttpBehavior only to the endpoint that AddServiceEndpoint returns for the web binding. The net.tcp endpoint stays untouched. Keeping WebServiceHost and stripping the behaviour afterwards would rely on Mono's internals, and I'd rather not. ApplyServiceBehaviours and the throttling lookup run after the endpoints are added, so they should behave as before. I still need to check whether anything downstream casts the host to WebServiceHost.

I am also adding a virtual ServiceEvents property on the factory that returns null. Only client factories that poll the event service will override it. Tests should open a host built by MakeServiceHost with no web URL configured. They should pull the instance from the dispatcher's instance provider and check that a published event reaches the factory, and that after ReleaseInstance further events are dropped and the service is disposed.